The inventory UI still tells whether a forest database is configured by checking its old `Type` against a `DBType` value. Database info now identifies its backend by provider, and every "forest database not set" guard should check that the same way.

Right now `getForestDb` fetches the active project's `AnalysisArea`. It throws `HeurekaConfigurationErrorException` with "Forest database not set" when the area is null, its `ForestDb` is null, or `ForestDb.Type` equals `DBType.None`. Similar guards in other places compare against `DBType.NONE`, `DBType.none` or `DBType.Undefined`, so the idea of "no database" is spelled several ways. I am moving every guard to the provider on `DBInfo` and treating `DbProvider.Unknown` as the unset case. That needs a using for `Teldevex.Heureka.BaseLayer.Database.Common`.

I keep the null checks and the exception type and message as they are, so callers see the same failure. Only the "unset" test changes. I should check that an unconfigured `DBInfo` really reports `Unknown` and not some other default provider. Otherwise an empty configuration would get past this guard. A test should build an analysis area whose forest db has an Unknown provider and expect the configuration error. It should also confirm that a db with a real provider is returned unchanged.